Several local variables in the solar-system simulation have unclear names that don't say what they hold: the printer's output-line string, the parsed input tokens, and the Sun–Earth distance. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the printer, the method that builds each output row collects the Sun, Earth and Moon positions. It appends the comet's position when one is present, and a "Kometa ... je udarila u ..." note on impact. Then it writes the row with sw.WriteLine and flushes. The string is called reczak, which is an unclear name for it. I'll call it linija, since it is one output line. The same problem shows up elsewhere in this change. The input reader holds the model cast to Sistem in ioBP and the split tokens in vektor, which is confusing next to the Vektor type. The coupled model names its Stampac instance ioBP and calls the Sun–Earth distance distanceSuncevSistem.

This is a pure rename. No logic changes, so the format strings, the order of appended fields and the resetting of kometaUdarac and kometa after an impact all stay as they are. I only need to update every use within each method so nothing dangles. A compile check is the main guard. A quick run should confirm the output lines and comet parsing are unchanged.